When a double-image-button column is copied, for example by the designer's column editor, the copy loses its button images and tooltip texts, and the buttons appear blank and without tooltips. Copies of this column should keep all of its images and tooltip texts.

DataGridViewDoubleImageButtonColumn adds its own properties: tooltips for the left, right and single buttons, plus normal and hover images for each. It does not override Clone, so the base DataGridViewColumn.Clone copies only the standard column state. The designer's column editor copies columns, so any copy it makes comes back with these properties at their defaults. The fix is to override Clone, call base.Clone, cast the result, and assign all nine properties onto the copy.

Assigning through the property setters, not the backing fields, is probably right, because the setters may keep the cells or the column's ToolTip in step. That still needs a look. The images are shared by reference and not duplicated. That seems acceptable, but it matters if one column disposes its images. Dispose already handles the tooltip, and the cells check ToolTip for null. A test should clone a column with every property set and assert that each of the nine values is carried over.